The bank search class no longer compiles. The search-mode enum it passes to the generic search, Suchmodi, names its substring-matching mode Contains, but the sort-code, bank-name and city searches still refer to the old Enthaelt member. All three searches need to match on "contains" again so the search layer builds and behaves as before.

Right now, SucheNachBankname and SucheNachBankOrt each pass Suchmodi.Enthaelt to BT_Suche<BT_Bank>.GenerischeSuche. So does the sort-code search, which also passes BT_BankComparer and true so its results come back ordered. The enum member has been renamed to Contains, and the neighbouring model code is being brought in line with renamed members in the same way, for example BT_ST_Meldungsart.Error becoming Fehler. I only need to point these three call sites at the renamed member. The meaning stays the same: substring matching on "BLZ", "Institutsname" and "Ort". I'm not adding an alias on the enum or a local mapping, because that would keep two names for one mode alive.

Everything else in these methods stays as it is. The sort-code search still logs and returns null on failure. The name search still lets exceptions escape. The city search has no handling of its own. Other callers of Suchmodi elsewhere in the project probably use Enthaelt too and still need a look. A test should check that each of the three searches returns banks whose field contains the search string. It should also check that sort-code results are still ordered by sort code numerically, then by city.